The gun loadout screen misbehaves in several edge cases. When the list has four entries or fewer, it should stay at its start, but it can jump to the end or get an invalid scroll position. Equipping a gun while an earlier slot is empty can throw, or can unequip a gun of a different type. Starting a game from a loadout screen that has no tutorial attached fails. The shop's refresh events keep calling a screen after it is torn down. Each slot should hold exactly one gun of its type, and none of these paths should error.

The scroll code takes four entries as visible at once and subtracts four from activedCount before dividing equipedIndex by it. With four or fewer entries the divisor is zero or negative. The old comment assumes Clamp01 handles that, but it does not. A positive index over zero is infinity and clamps to 1, so the list jumps to its end. Zero over zero is NaN, which Clamp01 probably passes straight through. When there is no scroll range I want the drag amount to be exactly 0, and otherwise the existing clamped ratio. A test should add entries until there are four, switch tabs, and assert dragAmount.x is 0.

ReplaceEquipedGunsAt treats equipedGuns as if its positions were slots. When Count is greater than index, it unequips whatever sits at that position. With an earlier slot empty, that can be a gun of another type. When the list is shorter than index, Insert throws. I don't want to pad the list with placeholder entries, because other code probably iterates it. Instead I look up the equipped gun by GunType, unequip and remove it, and insert the new gun at Mathf.Min(index, Count). The list stays dense, the gun goes to its slot where it can, and it goes at the end while a slot before it is empty. The older controller has the same method and needs the identical fix. The test starts with only one gun equipped, equips the RPG, then the secondary gun. It asserts the sprite order of the three slots and that the saved equipped flag is set.

The start path sets toturial.Reset unconditionally, which throws when no tutorial is assigned. I guard it with a null check so the game still starts. A test nulls toturial and calls StartTheGame.

The teardown method clears itemPrefab and itemsCache but leaves SaleAddition_RefreshGuns and SaleAddition_RefreshItems subscribed. SaleAddition's events then keep a dead screen alive and call into it. I unsubscribe both there. I still need to check that they are subscribed exactly once elsewhere, so the unsubscribe pairs up.